The game tests leave gaps. A test tap runs a command as soon as the command can execute, even when the control is still disabled, which a real user could not do. The try-it game test checks only the start of the web view's URL, so wrong music or sound flags would pass unnoticed. Nothing checks what happens when the game page cannot load. Nothing checks that a game page the user has already left stays quiet when the app is paused and resumed. These tests should pin down the behaviour users actually see.

Today the `Tap` helper takes the command and parameter from an `ExButton` or a `Button`, waits only for `command.CanExecute(parameter)`, and then executes. A control can be disabled while its command still reports that it can execute, so a test can act on a button a user could not press. I want the wait to require that as well as `CanExecute`, the control, as a `VisualElement`, is `IsEnabled`. A tap then behaves like a real one, and a test that hits a disabled control times out instead of passing by accident.

The prize-game test builds the expected URL inline. It uses `mgame.html?g=343` plus `music` and `sound` values read from the caching service's `MusicToggle` and `SfxToggle`. The fun try-it test only asserts that the URL starts with the base URL, `mgame.html?g=343` and `music=`. I plan to move the full expected URL into a small private helper and have both tests use `Assert.Equal` against it. Both tests then check the same exact string, and the fun path can no longer send the wrong flags unnoticed. A shared helper also keeps the two from drifting apart.

For a game page that fails to load, I point the application service's `BaseUrl` at a loopback port that nothing should be listening on. Then I tap `try_it`, wait for `GamePage`, and wait for `MainPage` again. The base URL goes back to `_Fixture.BaseUrl` in a `finally` block so the other tests in the collection are unaffected. Another test in the project finds a closed port by starting and stopping a `TcpListener`. A fixed low port is simpler here and probably just as reliably closed, but I should keep both in mind if it turns out flaky. One edge case needs care: if the page pops before the first `Until` polls, the wait for `GamePage` could miss it. That depends on how `Until` polls and still needs a look.

In the theory branch where the user is sent back to `MainPage`, the old page may still be alive and subscribed to lifecycle events. On resume it could fetch again and raise a second alert. To pin this down, I sign the user out through `IUserService.UnAuthenticate(false)` so a refetch would fail loudly. Then I call `PerformPause` and `PerformResume` on the fixture's activity and assert that `AppFixture.Alerts` holds a single entry, the one already raised when the user was sent back. The app side probably needs a matching change so that a page that has been left stops reacting to resume. That code still needs a look.

The tests should pin down four things: taps respect `IsEnabled`; both game paths load the exact URL with the cached toggles; a load failure returns the user to `MainPage`; and a resume after leaving adds no alert.